The game's data-loading step never reads the race woodstock table (Data/MPWoodStockData) or the board skin table (Data/SkinData). As a result, the woodstock a player picks by index and the skin chosen by a player or set by an event have nothing to resolve against. Both tables should be loaded with the other game data at startup.

The loading step in GameMain calls a run of loaders in sequence: comics, lottery rewards, wallpapers, trial badges and the local music file list. The tile loader reads its table through ReadTable with a callback that loops over records, builds a TileData for each, calls deserialize and adds it to mTileData. Nothing fills mMPWoodStockData or mSkinData, so lookups by MPWoodStockIndex, SelectedSkin or an event's SkinId probably find empty lists. I'll add LoadMPWoodStockData and LoadSkinData to the sequence right after LoadWallpaperData.

Both new tables use the same layout of a short count followed by that many records, so I'll write a small generic ReadRecords helper rather than copying the tile loop twice. It builds each record with new T() and runs a per-type read callback. The record types need parameterless constructors and deserialize methods that take a JALTAROBinaryReader, and the lists and data files need checking elsewhere. A test should load each file and confirm the list length matches the stored count and that the fields of the first record are correct.